Inside a jig's sampler, the JigPrompts acquisition calls that take options (AcquireString, AcquireAngle, AcquireDistance and AcquirePoint with JigPromptXxxOptions) all throw NotImplementedException. So no EntityJig or DrawJig can run under Editor.Drag: the first sample blows up. These calls should pass the prompt text, keywords, cursor and input controls to the host's jig. They should take one sample of the requested kind, measured from the base point when UseBasePoint is set. They should return a result whose status reflects the drag status, including keywords, null replies with defaults, and cancel. Drag can then report that result as the outcome of the drag.

At present the four options-taking methods on JigPrompts throw NotImplementedException. Only the parameterless AcquirePoint overload exists, and it just forwards with fresh default options. Every sampler in a user's jig goes through these methods, so jigs are unusable. Jig is also gaining a DoIt that runs acedJigDrag and then reads Prompts.Result. That means the prompts object has to record the last acquisition's result, and it does so in m_result alongside m_dragStatus. Module1.ProcessJigPrompt now takes the native AcEdJig* and the options, and it pushes the prompt text, keyword list, cursor and user input controls to the host. I call that first in every acquisition.

The natural shape is one shared tail, which I call Acquired. It stores the value on the result only when the drag status is kNormal, because a keyword, cancel or null sample has no meaningful value. It then lets options.CalculateResult map the status onto the result, caches the result, and returns it. I make it generic over the result type so callers get back a typed PromptPointResult or PromptDoubleResult without casts. Angle and distance differ only in the native entry point, so I pass acedJigAcquireAngle or acedJigAcquireDist as a function pointer into one AcquireNumber, which saves two near-copies. Point is kept separate because its out value is an AcGePoint3d that has to be converted to a Point3d.

The base point matters only when UseBasePoint is set. Otherwise I pass null so the host measures without a rubber band. I build the native point from options.BasePoint into a local and take its address inside the unsafe method. For strings, the host gives text back through an out parameter. The string result has no typed value slot, so SetValue on it probably does nothing useful. For that reason I set the string directly. When the status is kNull and UseDefaultValue is on, I substitute DefaultValue, so an empty accepted reply still carries the default.

A subtle case is lifetime. The native jig pointer belongs to the managed Jig, which frees it in DoIt's finally. During the native call, nothing else keeps this JigPrompts (and so its jig) reachable once m_jig.GetImpObj has been read. I therefore add GC.KeepAlive(this) after the result is recorded. I also need System imported for GC. The parameterless AcquirePoint starts working, since it now reaches a real implementation.

A test should drive a real drag through Editor.Drag. A point EntityJig with keywords and NullResponseAccepted can check that samples produce OK with the acquired point, that a keyword and a null reply end the loop with the matching status, and that a cancel comes back as Cancel. A DrawJig that calls AcquireDistance with a base point and UseBasePoint should sample and draw without throwing. A string jig with a default should check that a null reply yields the default value.